When a saved cash sale that was only partly paid is opened for correction from the invoice records, the sale form's paid field does not show the stored paid amount. The invoice therefore opens as if it were fully paid, and saving the corrected invoice can record the wrong paid amount and the wrong cash entry. Correcting an invoice should keep the paid amount the customer actually paid, so balances and cash records stay right.

The correction path in the other file loads the invoice into a SatisYapfrm. It fills the product grid with dgvSatisUrunDoldur, then calls sy.txtBilgiGirisleri(), and after that it only runs the e-invoice taxpayer check. It never sets txtOdenen from the stored invoice. The paid field is left at whatever the form fills in, which is probably the full total on a cash sale. A partly paid invoice then comes back as fully paid. I plan to set txtOdenen from the FATURA row's odenen column after txtBilgiGirisleri(). Setting it there means a default filled in by that call cannot overwrite it. I format the value with "N" to match how the form shows amounts. I guard on FaturaAlani(f, "odenen") being non-empty so rows with no stored value keep the current behaviour.

In the test file I give the KayitlarSatirinda helper an optional odenen argument that writes into txtOdenen before saving. Existing callers stay unchanged. The new test saves a cash sale of 24,00 with 15 paid, corrects it, and checks three things: the reopened form shows "15,00", the re-saved FATURA row's odenen is 15, and the kasalar_isl row for the new invoice carries 15. That pins down both the display and what reaches the cash records.